The FormZpDocEdit UI test inserts the template chapter row (ClassId 1, WebId 0) into zp_DocClass by hand. That row should now come from the schema script itself, and the test should rely on that setup rather than seed it.

Before it opens FormZpDocEdit and loads the layout lists with "cParentId=3", the test calls DbEngine.Add twice. Both calls insert the same zp_DocClass row: classid 1, name '模板页', parent 0, order 1, shown, EditId 1, WebId 0. The only difference is the last boolean argument, probably so the row reaches both database targets the engine writes to. The comment says the chapter "comes with the parameter tables." If the schema script AppData\DaltaVik.sql already creates this row, the seeding duplicates it, and it may collide with the existing classid 1.

I'll drop both Add calls and change the comment so it names the schema as the source. I'm not wrapping the insert in an existence check, because the point is that the fixture should match what a fresh database really contains. I still need to confirm that DaltaVik.sql inserts this exact row for both targets. After the change, the test should fail if the schema stops providing the template chapter.